The shared product-category and payment-type enums mix Turkish and English member names, and different connectors refer to them inconsistently. One connector uses names like Nakit, KrediKarti and Ceyrek, while this ERP mapper uses CreditCard, GoldBarter and Sikke. This makes the shared model hard to read for anyone who does not know Turkish jewellery terms, and the connectors do not agree on one vocabulary.

I want one consistent English set of member names used everywhere. Every ERP group name and currency code should still land in the same bucket it does today.

This mapper turns the ERP's raw values into the shared enums. The currency switch upper-cases the input and matches it. "KK" and "KREDIKARTI" map to credit card, "GR" and "HAS" to gold barter, "USD" and "EUR" to foreign currency, and "EFT" and "HAVALE" to bank transfer. Anything else, including null, falls through to Cash. MapCategory returns Diger for null or whitespace. Otherwise it upper-cases with the invariant culture, trims, and runs an ordered chain of Contains checks. The Turkish substrings in those checks are the ERP's own group names and must stay as they are. Only the enum members they return are being renamed.

The enums themselves are moving to English: Ring, Bracelet, Bangle, Anklet, Earring, Pendant, Chain, Necklace, Set, GoldCoin, GoldBar, Watch and Other for categories, and GoldExchange and Foreign joining CreditCard, BankTransfer and Cash for payments. The other option would be to keep aliases, with both old and new member names pointing at the same value. That would leave two spellings for every concept, which is exactly the inconsistency I am trying to remove. So I am renaming outright and updating every reference, the mock connector included. Its Bilezik, Yuzuk, Ceyrek, Nakit and KrediKarti references become Bracelet, Ring, GoldCoin, Cash and CreditCard. The member called Kol becomes Necklace. I should check what the ERP's "KOL" groups actually hold, since that name is what the data will now carry.

The order of the chain matters and must not move. The comment about "KOLYE UC" needs care: that string also contains "KOL", so the pendant check has to run before the generic KOL check. I am updating the comment's wording to name the new member. I am keeping the note that invariant upper-casing turns a lowercase i into a dotless I, so the dotted variants only match text already written with İ. Unknown currencies still default to Cash, and empty category names still go to Other. The behaviour stays the same; only the symbols change.

A rename can leak past the compiler. If these enums are serialized by name, for example in the sync payload queued in the local cache, in JSON sent upstream, or in a database column, then payloads already queued or stored would carry old names that no longer parse. I still need to check how SyncPayload serializes these fields, and what the receiving side expects. If they go out as integers, the numeric values must stay the same, so member order or explicit values in the enum definitions must not shift. Every other connector and any UI or report code that switches on these members also needs updating. The compiler will flag most of these, but not any string literals that hold the old names.

Tests should pin the mapping, not just compile it. On the category side:
- "Kolye Ucu" must give Pendant, not Necklace.
- A plain "KOLYE" must give Necklace.
- Whitespace or null must give Other.
- "Çeyrek" and "CUMHURIYET" must give GoldCoin.
- "GRAM" must give GoldBar.
- "SAAT" must give Watch.

On the currency side, "has" in lowercase should give GoldExchange, "eur" should give Foreign, and an unknown code or null should give Cash. A round-trip serialization test of a product and a sale would catch any drift in how the renamed members go over the wire.